Opening hours cannot be set to close at midnight. A closing time of "24:00" is rejected when the form is saved. A stored closing hour of 24 shows as "00:00" when edited. Admins need to enter "24:00" as a closing time, save it and see it again unchanged, so that days open until midnight can be configured.

The controller parses OpenedTo with TimeSpan.TryParse and then checks it with Hours.Validate. "24:00" is not a valid time of day, so it is probably rejected by one of these, and the user sees a validation error. On the model side, saving uses TimeSpan.Parse(model.OpenedTo).TotalHours. Loading formats nClosingHour with "hh\:mm", and the existing comment admits that 24 wraps because "hh" keeps only the hours part. Whatever the parser does with "24:00", the round trip is broken at both ends.

I don't want to loosen Hours.Validate or the parsing rules in general. That could start letting in other out-of-range values, and OpenedFrom should never be 24:00. So I special-case the exact string "24:00" for the closing hour only. In the controller, openedToTimeSpan starts as TimeSpan.FromHours(24) when OpenedTo is "24:00", and both parse and validation are skipped for it. The later ordering check against openedFromTimeSpan then sees a full day, so any valid opening time comes before it. In the model, the save path maps "24:00" to 24, and the load path shows 24 as "24:00".

Only that exact text is accepted; variants such as "24:00:00" still go through normal validation. A test should save "24:00", get 24 back and see "24:00" again on edit. It should also check that "23:30" is unchanged and that "25:00" and an opening time of "24:00" are still rejected.